The secure jobs page only works against the local release service. Jobs come from the held-job store, and releasing creates pending release jobs for the queue's server to print. Some sites instead keep held jobs on the print servers and release or delete them through each server's release web service. On those sites the page cannot list, validate, release or delete anything. I need a build option that keeps the current behaviour as the default and lets these sites use the print servers' release web service for the same screen.

Today the controller is built around `IReleaseService`, which is injected in the constructor. `ValidateSecureRelease` reads a job with `GetSecureJobById`, and a missing job means invalid. `BuildModel` resolves the queue through `GetQueueOrRoute(job.SubmittedToQueueId)` and fills in `SubmittedFrom`, `DateSubmitted` and `DateExpires`. The index page fills `QueueList` ordered by `PrintSpoolName`, the custom date range and `ReleasableOnly`. The list action pulls every queue, where a user or queue id of 0 means all, and stretches the custom range over whole days. Delete looks for the first failing delete per queue group. Release turns each job into a pending release job, and when there is nothing to release it reports "No Job to Release". None of this fits sites where the jobs live on the print servers, because there the job model, the search criteria and the release path are all different.

I don't want to fork the controller or branch at runtime, since the two setups differ in their types and not only in their logic. The criteria model, the view model fields and the service methods don't line up. So I'll use a conditional compilation symbol, `SECURE_JOBS_OTHER_VERSION`, matching the existing `SECURE_JOBS_QUEUE_HEALTH` switch. The current code stays in the `#else` arms and remains the default. Under the symbol I swap the `JobSearchCriteriaViewModel` alias for the models, rules, extensions and list namespaces. I also drop `IReleaseService` from the constructor. The constructor body still assigns `_releaseService`, so that needs a look to make sure the symbol build compiles.

Validation under the symbol goes through `_secureService.ValidateReleaseRequest`. `ValidateSecureRelease` returns its `Content`, and the delete and release actions check `IsValid` with the second argument set to true. `BuildModel` fills a nested `SecureJobViewModel` with the job's identity, host, printer, timing and `Field01` to `Field10`. It also offers all available queues ordered by name. The index seeds `Queues` labelled with name and location, plus a criteria model set to today with empty host, printer, user and job name.

The list action is where most of the edge cases sit. If `SelectedQueueIds` is null, no queues are selected and no jobs are queried. If it contains the `QueueSelectOptions.All` value, every queue is used. Otherwise only the ids that parse as integers count. The date range comes from `DateTimeRange.FromTypeOrDefaults`, stretched from 00:00:00 to 23:59:59. User, host and printer are comma-split and trimmed before `GetSecureJobs` is called with paging. A job without thumbnail bytes gets a default image, and one with bytes gets a base64 PNG data URI. Page and colour counts come from `Details`. A job whose queue isn't in the result is labelled "UNKNOWN!". The splitting calls `Contains` on the criteria strings, and the index seeds them as empty, but I still need to check what a posted search sends.

Delete and release go through `_wafactory.GetReleaseWebService` with `handleExceptions: true`. Delete calls `DeleteJobs` per queue group. Release loads the system settings, maps them with `ToViewModel` and passes them to `ReleaseJobs`. Both start from "Error" with "Internal Error Occurred". `APIStatus.OK` means success, and release additionally needs non-null `Content`. `Other` surfaces the raw error message, and `ClientError` prefixes it with "Client Error, ". Delete resets the status for each group, so the last group decides the result.

Tests should cover both builds. The default build must behave exactly as it does now. Under the symbol, the tests should pin down the queue selection rules (null, All, unparsable ids), the comma handling and trimming, the thumbnail fallback, "UNKNOWN!" queue naming, and how each `APIStatus` maps to the status and message returned for delete and release.